The Datalyzer viewer cannot display live QuickMeasView measurement frames. We want each incoming frame's X-by-Y elements shown as the viewer's grid of values, so that someone watching can see measurements as they arrive instead of only static or configured data.

Right now the Datalyzer constructor only creates a DatalyzerConfig. Nothing accepts a QuickMeasViewPacket, so there is no route from a measurement frame to the window. I'll add a method that takes the packet and copies its Elements into a double?[,] sized NumXElements by NumYElements, indexed x then y. Then it raises an event carrying that grid. The nullable type lets the view treat missing cells as empty. I'm using an event rather than a direct reference to the window because DatalyzerViewModel can simply forward subscriptions. The Datalyzer then stays independent of any view. To make raising the event safe when no one has subscribed, I'll initialise it with an empty delegate.

I build a fresh array on every update so the view never shares memory with the packet. I still need to check that Elements really has the declared dimensions, since a mismatch would throw. The file also needs the QuickMeasView namespace. A test should feed in a small non-square packet and confirm the subscriber receives a matching grid with the right values at the right [x, y] positions.